When a polyline is selected, the figures that share its local ID should come along with it into the selection so linked figures move together. Today that expansion is done while the selection itself is being iterated, which is fragile and can add a figure more than once. Linked figures should each be added exactly once, reliably.

Right now the loop walks vdraw.ActiveDocument.Selections[0], and for each polyline it scans the figures, compares GetLocalId of each figure's StringheDisegno.ID property with the polyline's localId, and calls AddItem on Selections[0] right away. So the collection grows while the foreach is still enumerating it. Depending on how vdSelection enumerates, that either throws or makes newly added items get visited again. Also, with AddItemCheck.None nothing stops the same figure, or the polyline itself, from being added twice when two polylines share an ID.

I'll gather matches into a local list first and only add them to the selection once the loop ends. The list skips the current figure and anything it already holds, so each linked figure is added once. The empty-ID guard stays the same. I'm not switching to a duplicate-checking AddItemCheck mode, because I'm not sure how that mode behaves. One thing still needs a look: a figure that is already in the selection but isn't the current polyline could still be added again. A test should select two polylines with the same ID plus a linked figure, and check that the selection holds each figure once and that nothing throws.